Temporary debugging output is left in the sizing screen and its helpers. Saving a combo box's service attribute writes a DEBUGSAVE line to standard error on every save, and errors write a DEBUGSIZING trace. This noise should go, leaving normal behaviour and the user-facing error messages unchanged.

In SaveServiceAttributes for a ComboBox, each call first writes a DEBUGSAVE line to Console.Error with the column name, selected value and control name. Only then does it decide whether to store cboBox.SelectedValue in dtServiceCondition's first row. The catch block also writes "DEBUGSIZING " plus the exception before showing frmMsgBox. Both writes are left over from tracing the sizing flow, and nothing relies on them. I am dropping just those two statements. The DataRowView/empty-text check, the else branch and the message box text stay exactly as they are, so nothing the user sees changes.

The same DEBUG-tagged writes sit in the other sizing forms: the TextBox overload, PopulateNonDepSelCombo, the dependent-combo fill, SetServiceCondition, FillSizingGrid and the grid-binding reflection dump. All of them come out together. After that, searching for DEBUG and Console.Error should find nothing left. The sizing tests should drive the real handlers and check saved values and grid output, not depend on stderr.